Test method names in this test class open with short codes such as M1_, M2_, M4_, B1_, MO1_ and MO3_. These codes tie each test to some outside list of features. The list does not sit in the code, so a reader of a failing test sees a label that tells them nothing. The codes also split and repeat: MO3_ covers two tests, and the same code shows up in other test classes. The wanted result is test names that describe the behaviour on their own, with the same tests and the same assertions, so that runner output can be read without a key.

Each test in this class is an xUnit [Fact] whose method name is built from two parts: an opaque code and a readable phrase. Examples are M1_ReceiverReadsThreadAndReplies, B1_DeleteCommentsAndPostOnlyWhenAllowed and MO4_CommentWidgetAddListDelete. The phrase after the underscore already says what the test checks. The code in front adds nothing a reader can use inside the project. The code is also uneven. M1_ sits on three tests, MO3_ on two, and M4_ on two, so it does not even pick out a single test.

The real need is readability and consistency across the suite. Other test classes use the same scheme: AD1_, A2_A3_, S2_, GI2_ and MO1_ through MO4_. A comment that says "GR1 through the form" has the same issue. The cleanup works best if it covers the whole suite in one pass. If I rename only this file, the mixed style stays, and that is arguably worse than either style on its own. In the other files I expect to drop the prefixes, reword that comment to say what the helper does, and inline a one-line helper Q that only wraps Uri.EscapeDataString. None of that concerns this file, though.

One alternative is to keep the codes and move them into xUnit traits or DisplayName, or into an XML doc comment. That keeps the tie to the feature list, but it depends on a list nobody here keeps up, and it adds attributes on every test. The simplest move that reads well is to remove the prefix and leave the descriptive part exactly as it is. I will not reword the remaining names. That keeps the change mechanical and easy to check.

I need to watch for name clashes. After I strip the prefix, two methods in one class must not end up with the same name. In this file the leftover names are all distinct. That holds for ReceiverReadsThreadAndReplies, WriteMailFoundInBoxAndAnswered, PostMood, ShowAndEditCurrentMood, MoodCommentsShowSaveAndDelete and the rest. Across classes, clashes do not matter to the compiler or to xUnit, because the class name qualifies each test. PostMood here and MemberPostsAMoodOnTheMoodPage in the other file also differ in any case. I should also check whether anything refers to these tests by name, such as a filter in a build script or a list of skipped tests. If so, it would need updating; that still needs a look.

The method bodies do not change. The Site setup, the out-name strings and the assertions all stay as they are, so the behaviour under test is the same. Only the names the runner reports change.

No new test is called for, because this is a rename. The check is that the project still compiles, that the runner finds the same number of tests in this class as before, and that each test passes or fails as it did, now under its plain descriptive name.